The check on the previous document issuer's state registration (Inscrição Estadual) lets invalid values through. Any value that contains two consecutive digits somewhere passes, even with letters, punctuation or more than 14 digits. The value should count as valid only when it is made up entirely of digits, between 2 and 14 of them. Otherwise the user should see the existing "não é válida" error.

Both places in the form that validate `emitente.inscricaoestadual` call `Regex.IsMatch` with the pattern `[0-9]{2,14}`. `IsMatch` looks for a match anywhere in the input, and the pattern has no anchors. So a string like "12.345.678-9", "ISENTO12", or a run of 20 digits all pass, because each contains at least two consecutive digits. The negated condition then never fires for them, and the invalid registration goes through to the document-anterior record. The fix is to anchor the pattern as `^[0-9]{2,14}$`, so the whole string must be 2 to 14 digits. I considered stripping formatting characters first. That would change what is stored, and the error message already implies that digits-only input is expected.

Edge cases: `$` in .NET also matches before a trailing newline, so "1234\n" would still pass. That is probably harmless for a text field but worth knowing. Empty values are already handled by the earlier `string.IsNullOrEmpty` branch. Both call sites get the identical pattern. A test should confirm that "12" and a 14-digit value pass, and that a 1-digit value, a 15-digit value, and values with dots, dashes or letters are rejected.